The comments above the `Attributes` loops across the ECU profile classes are unsure or wrong about entries that never set `Attributes`. Some say those entries would throw, others say it depends on a default. `PidEntry` now gives `Attributes` an empty dictionary, so the comments should say plainly that such entries get no routes.

In this file, after `broker.RegisterItem` registers the sensor, a foreach over `entry.Attributes` calls `SetRoute` once per key. It passes `Value[2]` first, then `Value[0]` and `Value[1]`. The comment above the loop hedges: entries without `Attributes` skip the loop only if `PidEntry` gives it a non-null default. That is conditional, and a reader cannot tell whether the loop can hit a null. Since `PidEntry` supplies an empty dictionary, the hedge is stale. Elsewhere the comments even warn of a throw that leaves a sensor registered without routes.

I'm changing only the comment. It will say such entries keep `PidEntry`'s empty dictionary and get no routes, and it keeps the notes on argument order and the three nulls from a bare `new string[3]`. The loop itself stays as it is. Adding null checks would contradict the default and clutter every profile, so I'm not doing that. The matching comments in the other profile files need the same wording. A test should build a `PidEntry` without setting `Attributes` and check that it registers with no routes and does not throw.